The web part handler resolves its XPath queries against the WebPart v2 namespace, but the definitions it now has to read and edit use the v3 namespace. Because of that, lookups find nothing. It should work against v3 definitions, and its documentation should say so.

Today the helper that builds the XmlNamespaceManager maps the "ns" prefix to the literal WebPart v2 URI on every call. Every XPath query then relies on that prefix. Once the web part XML carries the v3 namespace, none of those queries match, so reads come back empty and edits do nothing. The class summary also says v2, so it misleads anyone reading the type.

I'm pointing the prefix at V3_WEB_PART_NAMESPACE instead of swapping one inline literal for another. That way the URI lives in one named place that other code can share. The constant's definition and any other places that still hard-code the v2 string probably need a look too. Element names also differ between the v2 and v3 schemas, so the XPath expressions themselves may need checking. A test should load a v3 definition and confirm that the properties are found and that edits land in the correct nodes.